The undo/rename-history helper on WrapperTagListener exposes methods with names that say nothing about their purpose: DefineTag, ValidateTag, FindTag, OrderTag, SortTag, RateTag and the like. Call sites in the rename and tag-edit flows are hard to read. The methods should be renamed after what they actually do, with behaviour unchanged.

In this file the rename loop calls WrapperTagListener.DefineTag() once, right after building a listener, before iterating. The TestConnection helper forwards each successful old/new path pair to WrapperTagListener.ValidateTag. Reading the other call sites, DefineTag clearly marks the start of an undoable operation. ValidateTag records that a file was renamed so later history follows it. The names hide that, which makes the undo flow hard to reason about. The fix is to rename these members to StartOperation and FollowRename, along with the rest of the listener API (StartSession, EndSession, AddUndoRename, GetUndoEntries, CanUndo, LastRenames, UndoFileNames, UndoRenameNames, HistoryKeys).

This is a pure rename, so argument order and call placement stay exactly as they are. TestConnection still casts both objects to string. Because the listener's methods are static and called from many forms and adapters, every caller that uses the old names has to change at the same time, or the build breaks. Existing rename/undo tests should pass unchanged. The main check is that the project compiles and that undo availability still behaves the same after a batch rename.